The AU3x4702 assigned unit is out of step with the shared plugin base. It checks and returns ready states by names that seem to belong to this unit alone (Positionner for "ready", Supprimer for the state that calls for closing the Jalralor-folder files). It also reaches the installed unit folder through Paths.ItemInfos. Other units use their own names for the same ideas. The unit should use the common ready-state names and the common way of getting the unit folder, so it builds and behaves like its siblings in PreInit, PreTest, Test and TestComplete.

Right now every stage of AU3x4702 compares the ReadyState it gets back against EnuReadyState.Positionner and stops early on anything else. This covers isApplicationInstalled in PreInit, CommonTasks and hasTemplate in PreTest, and CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders in TestComplete. Test builds New ReadyState(Positionner) on every exit path, whether it sets Score to 0 with Html_Response_A or Html_Response_B, or reaches the end after the checks pass. TestComplete also treats Supprimer as the one non-ready state from CommonTasks that still triggers closing the files in the Jalralor folders before returning. It gets that folder from Paths.ItemInfos(Resources).

The sibling units show the same pattern under different names. AU3x4901 uses On and Off with Paths.Folder. AU3x4910 uses csReady and csNotReady with Paths.FolderPath. Another unit uses ReadyStateOk with Paths.InstalledUnitPath. Those units are moving to EnuReadyState.Ok, to None for the "close files then return" state, and to indexing Paths directly with Paths(Resources). That tells me the shared ReadyState and Paths types now probably expose only the common names, so this unit has to follow. I'll confirm against the base library when I build.

I could keep a local alias or a mapping from Positionner to Ok. But that would keep exactly the divergence the other units are dropping, and it would leave readers guessing which name is authoritative. A plain rename in each comparison and each constructor call keeps the control flow the same. The branches, the early returns and the FinTrace labels stay as they are. Only the enum member and the path accessor change.

The mapping of the second state needs the most care. Positionner clearly becomes Ok. The state that leads into CloseAllFilesInJalralorFolders must become None, following how the sibling units map Off to None. The worry is that if I picked the wrong member, the unit would still compile, and the close branch would just never run. Files would then stay open silently after a failed CommonTasks. In that branch, a failing close must still replace objReturn as the value returned. I also need to keep the order in TestComplete. CloseOtherFiles comes first, and if it fails, the method returns without restoring parameters. RestoreParamApplication with pioUserParameters comes next, and the final Jalralor sweep comes last. PreInit's early return still leaves pioUserParameters as Nothing, and I won't touch that. Several comments still say Positionner and Supprimer, so I'll reword them to match the new names while I'm there.

Both calls to CloseAllFilesInJalralorFolders move to Paths(Resources), with FullTemplatePath unchanged. hasTemplate keeps using Paths.FullTemplatePath and File_DestinationName_2. Test in this unit already takes result by reference, so unlike AU3x4901 it needs no signature change.

A test should pin four behaviours. PreInit and each PreTest check return the callee's state as-is whenever it is not Ok. Every Test path returns Ok, with the score and message carried only by result. In TestComplete, a CommonTasks result of None closes the Jalralor-folder files and returns the close failure if there is one, while other non-Ok states return at once. Finally, CloseOtherFiles failing must keep the parameters from being restored.